The 20151201 placement-restriction API cannot yet list a model group's restrictions, fetch a single one, or delete one. A restriction is named by its group path plus a source and a target, each either a host or a restriction group, and nothing today turns such a name into a stored restriction or shows one in the API's response shape. Listing should return every restriction of the group. Fetching a missing restriction should report "not found". Deleting one that is already gone should succeed quietly, so that retries and cleanup scripts do not fail.

This class already converts a designator into the unified model, through FindPlacementRestriction(tran, designator).ToUcModel(). It has no way to enumerate a group's restrictions in the version-specific response form, to fetch one by designator, or to delete one. It also lacks the lookup behind that call: resolving a source or target name into something with an identifier. The response-side RestrictionItem is aliased at the top of the file. That alias is probably in the way, because the name RestrictionItem here needs to mean the resolved item, built from a name and either a host detail or a restriction group, and not the DTO. So I drop the alias and bring in System.Linq for the queries.

Resolution belongs in GetRestrictionItem, switched on WebRestrictionItemType. A host goes through IHostLogic.GetHostDetailByHostDesignator(name, false). For a restriction group I enumerate the RestrictionGroup DAO inside its own transaction and match on Name. An unknown name throws HttpRestrictionGroupNotFoundException, so a typo is not mistaken for a missing restriction. Any other type yields an empty RestrictionItem. Its identifier is probably empty, which lines up with the response side, where CreateRestrictionItem maps an empty id to null. I still need to confirm that this default really carries Guid.Empty. I also add ValidateType, which rejects a group of the wrong RestrictionGroupType with HttpInvalidRestrictionItemException, for the create and update paths to call.

Finding a restriction stays simple. I resolve the group through GetVMServerModel, enumerate the PlacementRestriction DAO for that group, and take the first entry whose SourceId and TargetId both match the resolved identifiers. The designator overload only resolves the two items and delegates, so the private overload taking a group path can be shared with delete. I thought about querying by ids in the DAO instead. Enumerating by group is what the DAO offers today, though, and a group's restriction count should be small.

For presentation I do not build the DTO in this class. The version-specific PlacementRestrictionLogic gains CreatePlacementRestrictionFromCmdbModel, which fills in the group path, type, source, target, priority, Force and Weak. Both EnumeratePlacementRestrictionInternal and GetPlacementRestriction take that logic as a parameter and cast its result to the caller's type. The list method is generic over T : List<E> and uses ToCollection<T, E>. I should check that this extension exists for that constraint. The cast to E or T will fail at runtime if a caller asks for a subtype that the factory does not produce, so callers should pass the base response types. GetPlacementRestriction throws HttpPlacementRestrictionNotFoundException when there is no match, instead of passing null up.

Delete reads the model inside a short transaction and closes it before calling Client.DeletePlacementRestriction with the single identifier. That way no CMDB transaction stays open across the remote call. If nothing matches, it logs at Info and returns, which makes repeated deletes harmless. Another deletion can still slip in between the read and the client call, and that case depends on how the client handles a stale identifier. The public entry points and any controllers that call these internals are in other files, and I need to wire them up.

Tests should cover these behaviours. Fetching a missing designator throws the not-found exception. Deleting a missing one makes no client call. An unknown restriction-group name raises the restriction-group error. A match needs both source and target, so a restriction that shares only the source is not returned. Enumeration returns only the requested group's entries, each with the Force and Weak flags and the host path or group name filled in correctly.